The Fielder script is hard to read and maintain. The locals in its fielding and catch-animation code have names like lol, floatOne, say and b. These names say nothing about what the values mean. The same confusing pattern is repeated across several animation-sync methods. Where the caught sound is played, the code also declares a GameObject that is never used. I want these names to describe the quantities they hold, and the dead variable gone. Fielding behaviour must stay exactly the same. This is part of a wider readability cleanup across the gameplay scripts.

In several methods, Fielder syncs a catch or pickup animation to the ball's progress. Each one computes the distance from the ball shadow to startPoint, divides it by dist, and scales the result by a per-clip constant: 0.680, 0.145, 0.376, 0.426 or 0.345. It then clamps normalizedTime so it only moves forward toward that target. These temporaries are currently called lol, floatOne and say. The logic itself is sound; the names just hide it. I'll call them ballTravel, travelRatio and targetTime, because that is what they are: the distance the ball has covered, the fraction of the whole path, and the normalized animation time to aim for.

Two other places compute a flattened vector from Swipe to Ball, normalize it, and use it to project NearPointToBall. That vector is also named lol, and ballDirection fits it. In the activation check, the vector from Ball to Swipe is named b and compared against transform.forward with a 22-degree angle test. I'll name it ballToSwipe. That keeps its direction obvious, since it runs the opposite way from ballDirection, and the angle check depends on that.

The caught-sound branches assign the result of Instantiate to GameObject go, cast with as, and then never use it. Dropping both the assignment and the cast leaves the same Instantiate call on the same resource path. That removes the unused-variable noise, and the prefab is still spawned. I'll keep the conditions around it, including commentraryCount, the mad-umpire powers, no-ball and free-hit, character for character.

I considered pulling the repeated travel-ratio block into a helper that takes the scale factor. I'm not doing that here. The thresholds and multipliers differ slightly in some methods: 0.375 against 0.376, 0.425 against 0.426, 0.344 against 0.345. A helper would tempt me to unify them, and that would change behaviour. Renaming in place keeps this purely cosmetic. It also matches the other scripts being tidied alongside it, which rename locals and drop redundant casts without touching logic.

There are edge cases I must not disturb. If dist is zero, the division gives infinity or NaN. The Mathf.Clamp call, where the current time acts as a floor and the target as the ceiling, behaves oddly when the target is below the current time. Both quirks exist today and stay as they are. The isRunningBack multiplier inside the Distance call looks suspicious, because it scales the ball position itself rather than the distance. It is also always false at that point, since it is reset just before. I'll leave it exactly as written. Only the vector's name changes.

Nothing outside this file references these locals, so no other code needs updating. Confirming the change mostly means a compile check, plus a grep that no leftover lol, say or floatOne remains in the file. For a test, a play-mode run should pin down three things. A fielder catch animation should scrub to the same normalizedTime for a given ball-shadow position. The caught sound prefab should still spawn once, under the same conditions. The NearPointToBall placement should be unchanged for a recorded swipe and ball setup.